The trace logger has several faults. Assigning a log file path through LogFilePath has no effect: the logger immediately picks a path of its own and the assigned one is lost. When a second instance runs and the user name is part of the log name, the numbered file names drop the user name, so instances of different users can collide. Mutexes and Process objects created while picking the name are never released. Writes from several threads can interleave. I want an assigned path to stick, consistent suffixed names, released handles, and writes that do not overlap.

Today Initialize always sets logFilePath from DetermineTraceLogPath. The LogFilePath setter stores the value and then calls OnLogFilePathChanged, which runs Initialize again. So the assigned path is overwritten at once, and the setter's own comment admits this. The fix is for Initialize to keep a path that is already set and only call DetermineTraceLogPath when logFilePath is null. On first construction the field is probably null, so nothing changes there. After an assignment, the header block is appended to the assigned file instead. In that case logFileAccess probably still holds the mutex reserved earlier. That seems acceptable to me, but I should check whether anything ties the mutex name to the current file.

In DetermineTraceLogPath, processName starts as the process name and, under some condition, gets "_" plus Environment.UserName so that different users of the same process get different mutexes and files. The suffix loop then rebuilds the name from currentProcess.ProcessName, which silently drops the user part. I will capture the name once the user part is settled, as firstName, and build each suffixed candidate from it. The loop also replaces logFileAccess with a new Mutex on every pass without disposing the previous one, so handles for names we did not get pile up. The old one should be disposed before the new one is assigned. Probably this mutex was never owned by us, because the loop advances when the name is taken, but I should confirm the loop condition to be sure disposing it is correct.

Process.GetCurrentProcess returns a disposable object. In DetermineTraceLogPath and in the header generation it is never disposed, so both become using declarations. The same cleanup belongs in the other places in the project that get the current process, start child processes, or open registry keys. Those are small, mechanical changes alongside this one.

WriteToLogGeneric can be called from several threads, and concurrent appends to the same file can interleave entries or fail on file sharing. Marking the method MethodImplOptions.Synchronized is the smallest way to serialise it. It locks on the instance. A private lock object would be stricter, since outside code could also lock on the instance, but this logger's instance is probably not exposed for locking. I am trading that for keeping the method body untouched. It only serialises within the process, and across processes the mutex-reserved file names keep writers apart.

For tests, the existing case that creates a second logger should now expect the suffixed name to contain the process name, then the user name, then a number before ".txt". Since the test environment evidently appends the user name, that assertion needs updating. A further test could assign LogFilePath and check that the property still returns the assigned path and that the header was appended to that file.